Some numeric expressions in MainGameGUI carry casts that do nothing. One is an integer literal cast to int when a non-active player's panel is pushed off screen. Another casts NextButtonYpos to float before it is multiplied by a float in the Next button slide-in. These casts make the GUI code harder to read. Remove them and keep the behaviour exactly as it is.

In the player-position branches, when GameMode rules out the third or fourth player, y is set to (int)(-5000). The literal is already an int, so the cast does nothing. In the Next button animation, which appears twice, NextButtonYpos is cast to float and then multiplied by 0.99f. C# promotes an int to float on its own when it meets a float operand, so the inner cast does nothing either. The outer (int) cast is different. It truncates the float result back into the int field, and the assignment needs it to compile, so it has to stay.

With the redundant casts gone, the arithmetic gives the same values, rounding included. The slide still ends when NextButtonYpos reaches 0 or above. I'm leaving the two duplicated easing blocks as they are. Merging them would change how many times per frame the position moves, and that is a behaviour change, not tidying. No other code depends on this. A check only needs to confirm the hidden panel still lands at -5000 and the Next button eases in at the same speed as before.